When a PDF edit such as rotating a page or appending files fails, the recovery step copies whatever `_original.pdf` backup exists back over the document. If that backup was left behind by an earlier edit, the failure wipes out every change made since then. Separately, loading a document from a memory stream can hand the PDF library trailing junk bytes, because the stream's backing buffer is often longer than its contents. A failed edit should leave the user's current file alone unless this edit made the backup or the file is gone, and loading should pass only the real document bytes.

Today the rotate, append and third edit paths each build `newPath` and `backupPath` from the document path. On any exception they call `returnToBackup(backupPath, path)`. That helper restores `_original.pdf` over `path` whenever the backup file exists. The comment in the rotate path says so outright: it restores on any failure, even after a successful swap. The trouble is that a backup may predate this operation, left by an earlier successful edit. Restoring it throws away every edit made since, so one error on a new edit can wipe out a whole session of work.

The simplest way to tell an old backup from one this edit made is to record `File.Exists(backupPath)` before the try block. I pass that flag to `returnToBackup`, and the helper restores only when the backup exists and either there was none beforehand or `path` is missing. I prefer this to deleting old backups at the start, which would throw away the original, and to tracking swap state in each method, which would be more code. The missing-file case still matters: if a failure happens between moving the current file aside and putting the new one in place, `path` can be gone. Restoring even an older backup beats leaving nothing. If a backup already existed and the current file is still there, the current file is probably the best copy, so I leave it alone.

One edge case stays: if a stale backup already exists and this edit overwrites it before failing with `path` intact, nothing is restored. I still need to check how each method writes the backup to know whether that can leave a half-written `path`. All three call sites need the new argument, and the comment moves to the helper.

Separately, in the load path, `memoryStream.GetBuffer()` returns the stream's internal array, which is usually larger than `Length`. `OpenMem` gets no length, so it sees trailing zero bytes, and some PDFs may not parse because of them. `ToArray()` copies exactly the written bytes. The extra copy costs little next to parsing. I'll update that comment too.

Tests should cover four cases. A failure with a pre-existing backup leaves `path` unchanged. A failure on a first edit, with no prior backup, restores the original. A failure with a prior backup but a missing `path` restores it. For loading, a stream whose capacity exceeds its length should open with `OpenMem` returning 0 and the right page count.